When the presentation state machine is force-completed during teardown, it does not always send a BustOutEnd for every pending bust-out. This can leave listeners waiting on bust-out animations that never get an end. Force-complete should publish exactly one end per pending bust-out.

ForceComplete loops while pendingBustOuts is above zero. On each pass it publishes a BustOutEnd with seat -1 and then decrements. The existing comment says publishing re-enters this state's handler, which also decrements the counter. So one pass can drop the count by two, and the loop ends early. With three pending, for example, only two Ends go out, and consumers may wait forever on the missing one. The guard only keeps the count from going negative. It does not fix the undercount.

I plan to copy the count into a local, clear pendingBustOuts to zero before publishing, and loop on the local. The re-entered handler then sees zero, probably leaves it there, and cannot shorten the loop. It would be worth checking that the handler does not go below zero or misbehave on a zero count. I would rather not stop the handler from decrementing, because normal flow depends on it. The seat stays -1 and inner still ends as Complete. A test should queue N bust-outs, force-complete, and assert that exactly N BustOutEnd events are published and the counter ends at zero.